The bar aggregation method builds a grouped query into a throwaway local `x` and then returns `x.ToList()` on a separate line. This makes a short method harder to read. Return the aggregated bars directly, with the same grouping and the same output.

Right now the method groups `sourceBars` by a key. The key strips the milliseconds and seconds from `StartTime`, then rolls back by the minutes-since-midnight modulo `minutePeriod`, so with period 15, 10:37:45 becomes 10:30. Each group is projected into a new `Bar` with `Low` from `Min`, `Open` from the first bar and `Close` from the last. That projection is stored in `x`, and only afterwards is `ToList()` called on it. The local adds nothing: it holds a lazy query that is read exactly once.

I'll chain `.ToList()` onto the `Select` and return the result directly. The behaviour stays identical. The result is still materialised into a list at return time, so callers don't get deferred execution, and the ordering and key logic are untouched. This is the same kind of tidying as dropping the redundant `r` in `CheckForUpdates` and the `screenCoords` copy in the snapper. A test should confirm that a 15-minute grouping still puts 10:37:45 in the 10:30 bar with the right open, low and close.